The lookup that loads the CustomerToPerson rows for a given GCustomerID leaves its data reader open after reading them. When a caller's connection or transaction is reused, the lingering open reader can get in the way of the next command. The reader should be closed once the rows are read.

Right now the method declares the IDataReader inside the for initializer and fills the list from the loop's increment clause. Then it calls DpaConnectionManager.CloseConnection and returns. The reader is scoped to the loop, so there is nothing to close afterwards, and it is never closed. CloseConnection takes the sqlTran too, so it may keep a caller-supplied connection open; I haven't checked. If it does, that connection still has an active reader and the next command on it will probably fail.

The smallest fix is to move the reader declaration out of the loop header, keep the loop as it is, and call reader.Close() before CloseConnection. That matches the explicit Close calls going into the similar list-returning methods elsewhere. A using block or try/finally would also close it when ConvertDataRowToObject throws. I'm keeping the explicit Close for consistency with those methods, which means the reader still stays open if conversion fails. A test should run this lookup and then a second command on the same connection and transaction, and expect no open-reader error.